The on-demand delivery and pickup schedule editors let through overlapping time slots. A new slot that fully covers an existing one is accepted, and so is an exact duplicate. Editing a date row can also be rejected because it is compared with itself. Any real overlap on the same weekday, or across overlapping date ranges, should be rejected, while slots that only touch at their ends stay allowed. Saving the on-demand settings has its own problems. It should send the logged-in user's id. It should stop the busy indicator and show an error when the server returns a non-OK status. It should also store the returned EnableOnDemand value locally.

The clash checks for date-based and weekday-based schedules, for both delivery and pickup, only ask whether an existing row's range contains the new row's start or end. For times this is strict. `p.StartTime < item.StartTime && p.EndTime > item.StartTime`, or the same with `EndTime`. So a new 08:00–14:00 slot that encloses an existing 10:00–12:00 slot passes. An exact duplicate 08:00–12:00 also passes, because neither strict containment test holds when the endpoints are equal. The date part has the same containment gap.

There is also a precedence problem in the date predicate. It reads `(A) || (B && p.ID != item.ID)`, so the ID exclusion guards only the second half. When an existing row is edited, its own start date lies inside its own range, so it matches itself. If the time test then fires, the edit is rejected. The weekday checks already apply `p.ID != item.ID` to the whole condition, so they only have the overlap gap.

Patching in an extra "contains" case would keep the shape of the current code, but it would still be easy to miss a combination. I'll use the standard interval-overlap test instead. For dates, `p.StartDate <= item.EndDate && p.EndDate >= item.StartDate` is inclusive, because a date range covers its end days. For times, `p.StartTime < item.EndTime && p.EndTime > item.StartTime` is strict, so 08:00–12:00 next to 12:00–14:00 is still allowed, as the comments promise. I'll put `p.ID != item.ID` first in the date predicate so it covers everything. I'll apply the same form to all four handlers and update the comments so they describe overlap rather than containment. Rows with null dates or times still never match, since lifted comparisons with null are false. That behaviour and the comment about it stay as they are.

The settings save needs separate fixes. The request body takes `UserId` from a `userId` value that is probably not reliably the logged-in user. I still need to check where it is set. I'll read it directly from `ApplicationData.Instance.CurrentUser.Id` and convert it to a long. In `UpdateAppSettings`, `IsBusy` is cleared only inside the HTTP OK branch. Any other status leaves the busy state stuck and shows the user nothing. I'll add an else branch that clears `IsBusy` and calls `HandleUnprocessableResponseErrorMessage(true)`. I should confirm that helper is safe to call from this callback's thread context. I'll also change the doc comment so it no longer says IsBusy is cleared only in the OK branch.

`SaveUpdatedSettings` copies three fields from the response: `OnDemandOrdering`, `PickUpOnDemandOrdering` and `EnableOnDemandSound`. It leaves `EnableOnDemand` stale, so the local state can disagree with the server after a save. I'll copy it as well and change "three" to "four" in its comment. This assumes `RegisterSettingsResponse` exposes `EnableOnDemand`, which I need to check.

Tests should cover several cases for both weekday and date rows, in both the delivery and pickup paths. An enclosing slot is rejected. An exact duplicate is rejected. A partial overlap like 08:00–12:00 against 10:00–14:00 is rejected. Touching slots are accepted. Editing a row without changing its range is accepted. For dates, a new range that encloses an existing range with overlapping times must be rejected, and ranges that share only a boundary day must count as overlapping. For the settings save, a non-OK response must leave `IsBusy` false, and a successful response must update `EnableOnDemand`.